The method that records a group victory in a trial uses two local outcome accumulators with misleading names. One, `lost`, holds the results of the per-participant trial deeds, which are counted victories rather than losses. The other, `trio`, holds the combined result that is dispatched and logged, yet has nothing to do with three of anything. Anyone reading the overflow handling, or the log lines built from these values, has to work out what each holds. I want the names to say what they hold. Behaviour, log text and order of calls must stay exactly as they are.

The method returns early if the path is inactive or broken, then reads the settings and the current time. It computes `ignored` through `Dome.Ignored`, which gives a reason the trial result is not counted, and logs that reason once for the whole group. It then loops over the participants. For each one it calls `State.TrialDeed`, adds the result into one `DeedOutcome`, and counts participants with a zero id when the victory would otherwise count in `DomeTrial` or `DomePlusTrial`. After the loop it logs the zero-id warning, the Kell-queue overflow (`Dropped`), and an info line when anything was applied or queued. Then it sets that accumulator's `Dropped` to zero and merges it into a second `DeedOutcome`. It adds one `State.OnDeed` result per participant to that second accumulator, calls `Dispatch`, and logs the general overflow and summary.

The problem is the naming. The first accumulator is called `lost`, but it holds every trial-deed outcome: applied, queued and dropped. Calling it "lost" suggests it only tracks losses or discarded deeds, and that is wrong whenever `Applied` is true. The second is called `trio`, which says nothing about what it holds. It is simply the running total of everything this call produced, and it is the value handed to `Dispatch` and used in the final log. So I am renaming them to `trials` and `total`. `trials` matches the `TrialDeed` calls that feed it and the "победа в испытании" messages built from it. `total` reflects that it is the sum passed on.

I considered renaming just one of them, or adding comments to explain the current names. The comments already describe intent well. The confusion comes from names that contradict those comments, so changing the names is the smaller fix that also makes the comments read naturally. A wider rework, such as folding the two loops into one, is out of scope. It would also change when `Dropped` is cleared relative to the first warning, and so change what is logged.

The details that must survive the rename are all about order and sources. The Kell-queue warning and the trial info line must still read from the trial accumulator before its `Dropped` is zeroed. The zeroing must still happen before the merge into the total, so that the general overflow warning does not count those drops twice. The merge itself must happen before the `OnDeed` loop adds to the total. The message strings are unchanged, and `zeros`, `ignored` and the loop bounds are untouched. Nothing outside the method refers to these locals, so no other code needs editing. A project-wide search for the old names is still worth a quick look, in case any comments mention them.

There is no new behaviour to test. A test worth having anyway would drive a group victory with a full pending-deeds queue. It should assert that the Kell overflow count appears once, in the trial warning, and not again in the general overflow warning. It should also check that `Dispatch` receives the combined applied, queued and announcement state. With that test in place, a future refactor cannot quietly reorder the zeroing and the merge.